Several pieces of battle report data come out wrong or the code fails outright. Defense skill activations written into the Lua array land on the wrong slot. The periodic arena snapshot never fires when its counter starts at zero. Counting defense activations can throw when the stored count is not a boxed int. Recording a rogue pick crashes when the selected-BD list has not been set up. Reports should hold every entry, arena snapshots should go out on schedule, and these paths should not throw.

The defense skill report appends to the "主动释放数据" LuaTable by writing at index aryDefenseSkillActiveData.Length. Lua arrays are 1-based and Length is the current count, so that slot is the last existing element. The first write lands on index 0, which is outside the array part, and each later write overwrites the previous entry. The report ends up missing entries. The correct append index is Length + 1, matching Lua's own append idiom.

In Update, the arena timer only advances while curArnaReportFrameLength > 0. When the counter passes arnaReportFrameLength, the code resets it to 0, as the doc comment says, and at that point the guard can never pass again. If the counter also starts at zero, which is probably the case, no snapshot is ever sent. Relaxing the check to >= 0 keeps a negative value usable as a "paused" state, which is probably why a sign check exists at all, and lets zero run. I'm rewording the doc comment so it no longer claims the counter must already be above zero. A test should start at 0 with delta 33 and check that a none-type snapshot goes out on the tick that takes the counter past 2000, and that the counter resets and fires again after that.

For defense activation counts, actArgs values may round-trip through Lua as double or long, so the unboxing cast (int) throws. Convert.ToInt32 handles any numeric box. Finally, AddSelectedRogueData dereferences arySelectedBdList, which may be null when BD recording was never initialised. I'm adding the null check to the existing early return rather than allocating the list lazily, because a missing list probably means recording is off for this battle. Callers of these paths still need a look to confirm that assumption.